When the logoff call in the Terminal Services shutdown thread fails, it throws a VALNENIXActionException on a background thread that nothing catches, so the failure can bring the process down instead of being recorded. Separately, the result of killing IMASRVEXE is thrown away, so that step's outcome never reaches the caller. Both failures should be recorded and reported without crashing.

Right now ShutdownTSThread calls NativeMethods.CTX_WTSShutdownSystem with WTS_WSD_LOGOFF, and if bSuccess or bResult is false it throws VALNENIXActionException with lastOsError. That method runs on a thread started from a ThreadStart, and the comment next to it already admits that an exception there is not caught. The Join only limits how long the caller waits. An unhandled exception on a worker thread probably ends the process. Wrapping the throw in a try/catch inside the thread would add little, so I'll trace the failure with VALNENIXLogger.Trace, include lastOsError, and let the thread return normally. I'll update the comment so it says a failed logoff is only traced.

In the IMASRVEXE branch, KillProcess is called but its return value is dropped, so bSuccess and bResult keep whatever they held before. I'll assign its result to both so the method reports what actually happened. The existing catch of VALNENIXActionException stays as it is. Tests should check that a failed logoff call produces a trace and no exception, and that a false from KillProcess makes the result false.